Parameter objects in the interpreter cannot be matched against the lists of modified parameters, because those lists give mnemonics without the space padding the native list adds. Parameters also cannot be marked as changed-but-not-yet-taken-in. Both are needed for tracking pending parameter modifications.

Today the parameter class keeps m_sMnemo exactly as the native list provides it, padded with spaces, and exposes it only through the existing mnemonic property. Code that receives a list of modified parameters gets names without that padding. Comparing the two fails unless every caller remembers to trim. The class also has visibility and protection flags but no flag for a pending modification. Other code that handles the modified lists probably needs somewhere to record one.

I'd rather not change the setter to trim, because the padded form may still matter wherever the native list is written back or aligned. So I'm adding a read-only PS3Mnemo that returns the trimmed value, plus a plain ParameterModifiedStatus boolean backed by a field. The field defaults to false. Trim removes leading spaces as well as trailing ones. A null mnemonic would throw, so I need to check that m_sMnemo is always assigned before PS3Mnemo is read. Tests should check that a padded mnemonic comes back trimmed, that the original property keeps its padding, and that the status flag starts false and round-trips.